Two bugs in the chat list need fixing. First, previewing the last message of a chat from another circle crashes when its author cannot yet be resolved, for example a message sent from a new device that is not yet in the member's profile. Second, renaming a chat changes the name of the currently open chat rather than the chat being renamed. The preview should still show the message text, with no author name, and a renamed chat should show its new name.

When building the last-message preview in the host-ID variant, the code looks up the author by the message's UserID. It tries PeerCache.GetMasterProfileByID first and then GetMasterProfileForDeviceID, and then reads MasterProfileDisplayName without a null check. A message sent from a device that is not yet registered to any known profile matches neither lookup, so this throws. I'll switch to a null-conditional access, so an unknown author gives an empty name and the preview reads ": text". I'll note in the comment that this matches GetLastMessage, so the two paths stay consistent, and I don't want to invent a fallback name here. The rename method writes to CurrentChat.DisplayName, and its comment notes that it ignores the chat passed in. It should set chat.DisplayName instead.

For tests, I'll extend the existing rename test to assert that chat.DisplayName is "Trip". I'll add a test that creates a local host with a fresh DeviceProfileID, sends a message from it, and then calls GetLastMessageWithHostID. The test asserts that the trimmed LastMessage equals ": at five".